Several test classes repeat the same setup: set a short socket timeout, connect a Barix streaming device to the simulator, then poll until startup completes. The copies drift apart and are hard to maintain. The FTP server form test also opens UI without joining the shared UI test collection, so it can run in parallel with other UI tests and interfere with them. Connecting should live in one place, and the test should be serialized with the other UI tests.

Today FtpServerFormTests sets streamer.SocketTimeOut to 300 and calls streamer.Connect against "127.0.0.1" with the simulator's RtpPort and ControlPort. It then starts a Stopwatch and sleeps in 10 ms steps until StartupComplete is true or 8000 ms pass. The same block appears almost word for word in the microphone button test, the GPS-style latitude/longitude test and BarixStreamingDeviceTests, so I want it in one shared TestAudio.Connect(streamer, speaker) helper. I'm not putting it in a base class, since these test classes have nothing else in common and some already carry collection attributes. The FTP test still uses the clock variable later, so I keep a plain new Stopwatch() there rather than a started one. I need to check that every later use restarts it before reading the elapsed time.

After the change, CommonLibrary.IO is no longer needed in this file, because NetworkProtocolType was only used in the inline connect. That import goes and GalteRex.Tests.AudioStreamerLibrary comes in. This class opens forms on the shared UI thread, so it joins the "CommonControls UI" collection like TelvotecToolStripTests and is not run in parallel with the other UI tests. The firmware assertion on AudioController should still pass after the helper returns. If the helper gives up on its wait without raising an error, that assertion is where the failure will show.